Several ZBSxml paths in document handling break on ordinary data, and nothing tests them. An empty partija on a bank settlement account gets through validation. Clearing a grid cell (code, settlement account, partija or purpose) makes validation throw instead of marking the cell. During export, an item with no purpose whose code is not in the code list takes the previous item's purpose name. The statement type will not serialize its turnover items as the schema expects. Each case should be rejected, flagged or written correctly, and tests should keep it that way.

The item validator in the Validators namespace reads the typed columns directly. It compares `aRow.Code` to "OTHR" and then calls `aRow.Purpose.Trim()`. It calls `aRow.PoravnalniRacun.Substring(4, 2)` and compares `aRow.Partija` to "0000000000". A cleared cell holds DBNull, and the typed getters probably throw on it. An empty settlement account also makes `Substring(4, 2)` throw. The partija check accepts an empty or blank partija because it only looks for the all-zero value. So the user gets either an exception or no error at all, when the right result is a column error on the affected cell.

I want the validator to behave like its existing Code check, which already guards with `IsCodeNull()`. The OTHR rule needs a code present and treats a null or blank purpose as missing. The partija rule needs a non-null account of at least six characters and treats null, blank and all-zero partija the same way. A short account is not this rule's concern, so it is skipped instead of throwing. The messages stay the same. Both paths reuse them, so the import error is the same sentence, starting in lower case, with the line prefix "2. vrstica:", and the test can check that exact string. I could catch the exception around the whole row instead, but then every later rule would be lost for that row.

The ZBSxml exporter declares `nameni` outside the item loop. Its own comment admits that when the code lookup fails, the previous item's value stays. Resetting `nameni` to "" before the lookup in the empty-purpose branch is enough. An unknown code then gives an empty unstructured reference. While I'm in that loop: the progress check uses `.Milliseconds`, which is only the sub-second part of the interval. It should use `TotalMilliseconds`. The size-limit branch also calls `errors.Add` even when `errors` is still null, so it needs to create the list first.

The statement class `Izpisek` maps `Promet`, a `PrometPostavkaPrometa[]`, with an `XmlElement("Promet", typeof(Promet))` attribute. That does not produce a `Promet` wrapper around `PostavkaPrometa` items. An array attribute with Order 1 plus an array-item attribute named "PostavkaPrometa" gives the nested shape. Related fixes belong in other files: the IBAN check moves to a digit-by-digit modulo 97 so long IBANs don't overflow decimal, and `kontrolkaModul11` returns empty on any non-digit instead of using a partial sum. Each of those gets its own test in the validator test file.

In this test file I want four tests. The first imports a payment to a bank account with settlement code "01" and an empty partija, and expects the line-prefixed partija error. The second loads the good file and clears one cell type per item: a null code, an empty settlement account, a null partija, and OTHR with a null purpose. It asserts that `ValidateData` returns no document-level errors and that each row carries the expected column error. The empty-account row should have no errors at all, which proves the length guard skips the rule without failing. The third sets item four's code to "GDDS", which is not in the code list, exports, and expects the single `NestrukturiranaReferenca` to be empty. The fourth serializes an `Izpisek` with one turnover item and reads `ReferencnaOznakaNalogaNalogodajalca` through `Promet/PostavkaPrometa` in the 2.2 namespace.

The new tests need `System.Xml.Serialization` for `XmlSerializer` and the ZBSxml exporter namespace for `Izpisek`.